The serial numbers capture control does not build. The range dialog it opens no longer exposes a field named ctrInicio; its start field is now ctrNúmeroDeSerie. Also, the calls to MostrarResultados on the serial field still pass two trailing Nothing arguments that the method no longer takes. The control has to compile again, and the range start must still be limited to the same length as the main serial field.

When the user asks to capture a range, the control sets the dialog's CantidadMáxima to TotalSeriesNecesarias minus the nodes already in ctrCaptureGrid. It then copies ctrNúmeroDeSerie.MaxLength onto objForm.ctrInicio. That copy is what keeps a range start from being longer than a single serial. The dialog's start field is now called ctrNúmeroDeSerie, so I point the assignment at objForm.ctrNúmeroDeSerie. I keep the MaxLength copy rather than dropping it, because without it the dialog would accept starts the main field would reject.

The two places in the worker-completed handler that show results after Beep(True) call ctrNúmeroDeSerie.MostrarResultados. They pass eight real arguments and then two trailing Nothing values. I remove the two Nothing values and leave the rest as it is: the result, the column {ctrTextoCampoNúmero}, the width {300}, the control width, 10, the display field and the two True flags. I still need to confirm that the current MostrarResultados signature takes exactly those eight arguments, and that nothing else in this file uses ctrInicio. Other forms are being moved to fully qualified names in the same sweep, so I should also look for further unqualified references here. A useful check is that the project compiles, and that in the range dialog the start field refuses input longer than the serial field's MaxLength.